The wrappers in this part of Module1 already have readable names such as InitializeEntry, GetFileInfoFromIterator, ClearMetaItemList and AllocateEventNodes. The helpers they forward to are still called things like dnx, dob, djm, dsl, dsm, dta, dtu, eca, edc and edo. Reading any of these wrappers means hunting down an opaque three-letter target to learn what actually happens. The helpers should carry descriptive names that say what they do, and every call site here should use those names. Behaviour must stay exactly the same. The point is that the module can be read and maintained without looking up the meaning of each cryptic name.

Each wrapper in this file does almost nothing itself. It casts its pointer to another struct type or passes it as is, calls a helper on Module1 and returns. InitializeEntry casts to na* and calls dnx. ConstructKeyValuePair writes the long at offset 0 and hands offset 8 to djm. DestroyPairValue and DeletePairNode both pass offset 8 to djn. The iterator wrappers for file info, rec files, NMT files and meta items call pairs like dsl and dsm or edc and edd for dereference and equality, then negate the equality result to get "differ". AssignString and CopyString both call eca with 0U and uint.MaxValue. The wrapper names already say what is wanted, but the helper names do not. That is why the module is hard to follow.

My plan is to give each helper a name that matches its role, and where helpers do the same job on different pointer types, to give them one shared name. The call sites do not care which helper is picked by name, because the argument type selects it. So the different dereference helpers (dsl, edc, ede, edg) can all become DereferenceIterator, each keeping its own parameter type (oj*, jz*, pu*, lj*). The equality helpers (dsm, edd, edf, edh) can all become IteratorsEqual. The clear helpers (dsr, edo, eaz) can become Clear. The other files in this batch already use this pattern, for example DestroyException for several exception types, GrowTo for two vector types, and Allocate and Construct. I prefer this over prefixing each helper with its container name, which would only bring back the noise the wrapper names already remove.

Overloading needs care wherever two old helpers take the same parameter types. dpl takes (ny*, ni*, my*) and dpk takes (ny*, ni*, ni*). Their third parameters differ, so both can be ConstructValue. I should check their definitions so that neither signature ends up duplicated, and so that no existing method named ConstructValue, Clear, IteratorsEqual or DereferenceIterator already takes the same parameter list. eca becomes AssignString, but there is already a two-argument wrapper with that name. The helper takes four arguments, so the arity keeps them apart. Still, I need to confirm that the four-argument signature is unique and that nothing resolves to the wrapper by accident and recurses.

The allocation helpers keep separate names because they all take just (uint, uint) and differ only in their return type. Overloading cannot rely on return type. So dpj, dtu and dtv become AllocateStrListMapNodes, AllocateFileInfoListNodes and AllocateEventInfoListNodes. These match the style of AllocateTimeRecordListNodes and AllocateIntListNodes used elsewhere. The rest are plain renames: ConstructIterator, ConstructPair, ConstructPairFrom, ConstructCopy, DestroyList and IncrementIterator.

Besides the call sites here, each helper's definition has to be renamed in whatever Module1 partial holds it. Every other caller of the old names across the module has to be updated too, or the build breaks. Casts such as (oj*)b and (nc*)b must stay, because they now also decide which overload the compiler picks. Dropping a cast would quietly bind a call to the wrong overload or fail to compile.

No behaviour should change, so the checks are mostly about compiling and binding correctly. The build must have no ambiguous-call errors. Each renamed call must resolve to the same body it reached before; inspecting the compiled method references for the iterator, Clear and ConstructValue overloads would confirm that. A quick run that walks the file-info and meta-item lists through their iterators and clears them should behave exactly as before.